The classifier preparation endpoints all work in the same folder, Resources/Classifiers/. When two requests overlap, one can zip the other's half-written classifiers, empty the folder while the other is still training, or remove train/test CSVs that the other still needs. The results are mixed or broken archives and failed requests. Both the action that builds the train/test sets and then trains, and the action that only trains, should handle overlapping requests correctly. A request that arrives while another is running should wait and then get its own complete archive rather than interfere.

Both actions follow the same sequence. The first calls _prepareTrainTestDatasetService.Prepare to write trainDataset.csv and testDataset.csv into the company's Resources/Datasets/ folder. It then runs _prepareClassifiersService.Call with the fixed output folder "Resources/Classifiers/", builds a name with CreateUniqueName, removes any existing archive at that path, zips the working folder into Resources/CreatedClassifiers/, empties the working folder with RemoveClassifiers and deletes the two CSVs. The second action skips the dataset step but otherwise does the same: train, remove the old zip, zip, empty the folder. Nothing coordinates these steps across requests, and the existing comment already admits that overlapping requests would mix their outputs.

The cause is a shared working folder. Several things can go wrong together. Training output from two requests lands in one directory. ZipFile.CreateFromDirectory can pick up files from the wrong run. RemoveClassifiers from one request can wipe files another request has not zipped yet. Two requests for the same company also share trainDataset.csv and testDataset.csv, so one can delete them while the other is still training. And two identical bodies map to the same archive name, so they race on RemoveFileIfExists and CreateFromDirectory, which throws if the target exists.

The code suggests another option: give each request its own working folder. I don't want that here. The output folder is passed to the service as a literal, and existing tests verify Call with exactly "Resources/Classifiers/". The training code behind Call probably also assumes that location. The per-company CSVs would still collide even with separate working folders. So I'll serialize instead. The whole sequence from dataset preparation (in the first action) through the final cleanup goes under one lock. That way the sets, the training, the zip and the cleanup of one request never interleave with another's. The lock must be a static field. ASP.NET creates a controller per request, so an instance lock would serialize nothing. Both actions must take the same lock object, because they share the folder. The return statements can stay outside the lock, since they touch no files.

On edge cases: lock releases the monitor if anything inside throws. A failing request therefore won't block later ones, although its cleanup is skipped just as it is today. Waiting requests simply block until the current one finishes. Training can take a while, so under load a request may wait some time, but each one still gets a complete archive of its own run. The lock only coordinates threads within one process. If the app were ever run as several processes on the same folder, that would need another look.

The only file-level addition is the static lock object next to the existing constants. I'll also rewrite the comment above the Call in the first action, so it says the folder is shared and the lock keeps requests apart instead of warning that they mix. Other changes going in alongside, such as the import action now answering 404 when PrepareData fails, are independent of this.

A test should show that two calls into the training service never overlap. I'll mock Call with a callback that increments a counter with Interlocked, sleeps briefly and decrements, recording whether the counter ever exceeded one. Then I'll start PrepareClassifiers on a second thread while running it on the main one, join, and assert no overlap was seen. That needs System.Threading in the test file. Without the lock, the sleep makes the overlap show up reliably.